Several field-definition classes in the Oracle1100 schema cannot be used at all. This one covers TBL_NAME, COL_NAME, COL_TYPE, IS_PRIMARY and PK_ORDER, keyed like HISTORY_DEFINITION. The first time its field list is requested, building the list fails on a duplicate-key error instead of returning the definitions. Every later request fails the same way, so anything that reads column metadata for this table breaks. Sibling definition classes have the same fault. The field list should build once without error, holding exactly one entry per column, and later requests should return that same list.

The definition list is built lazily. Under a lock on `ret`, and only while `retInit` is false, the code adds each column with `ret.Add(name, new FieldObjectDefinition(...))` and then sets `retInit` to true. But each column name is added three times in a row, with type codes such as 126, 119, 117, 104 or 107 varying between the repeats. `ret` is probably a keyed dictionary. If so, the second `Add` for TBL_NAME throws a duplicate-key exception, and nothing after it runs.

That failure does not heal itself. The exception leaves the lock, but `retInit` stays false and `ret` already holds one TBL_NAME entry. The next caller enters the same block, calls `Add` for TBL_NAME again and throws again. So the class is unusable for the life of the process, and `ret` is left partly filled. The comment that `retInit` is set last so a partial list is never published holds only as long as nothing throws before that point.

I plan to keep the first `Add` for each column and turn the repeats into indexer assignments, `ret[name] = ...`. That removes the throw. Each column ends up with exactly one entry, holding whatever the last assignment in its group supplies. For example, TBL_NAME and COL_TYPE end with 119, COL_NAME with 126, IS_PRIMARY with 104 and PK_ORDER with 107. The other option the code suggests is deleting the repeats and keeping one line per column. That would mean deciding which type code is right for each column, and here the first and last codes often differ (TBL_NAME goes from 126 to 119). I won't make that decision here. Moving to indexer assignment keeps the final values the sequence already spells out and only removes the crash. Key flags and sizes are the same within each group, so they are unaffected. Column order depends on the first `Add` and also stays the same.

The same pattern appears in the other Oracle1100 definition classes: the ones with FOR_INSERT/FOR_UPDATE/FOR_DELETE, the history log with USER_ID through NEW_VALUE, and the single-column NAME and CODE classes. They all need the same treatment. Other schema classes probably share the fault too and still need checking.

A test should request this definition list and confirm it returns without throwing. It should hold exactly five entries, and each entry's type code, key flag and size should match the last assignment for that column. A second request should return the same populated list without rebuilding it. A test with concurrent first access would confirm that the lock and `retInit` still produce one complete list.